In the weekly plan printout (週案), the only days shaded as holidays are those that fall outside the term. A day that the schedule marks as a holiday still prints as a normal white column. The printout also has no way to show the day's event (行事) or the morning time (朝の時間) above the class periods. What we want is one of each on the lesson sheet: an event row, a morning row, and holiday shading that follows the schedule's own holidays. Teachers print this sheet weekly, so it should match the schedule they keep.

The report layout module builds each lesson line from a Line cell and the day cells C0 to C6. Next to each day it keeps a hidden, zero-width holiday field, H0 to H6. In the Format handler it paints a day cell Gainsboro when that hidden field's text is "1" and Transparent otherwise. On the print form, AddLessonRows fills H from a single test: is the date before WeekF or after WeekT. That is why schedule holidays never shade.

The print form is moving holiday marking into fncSetHoliday, which looks at both the term bounds and the schedule's holidays. It now writes the flags into day-named columns, GetuHoliday through NichiHoliday, in WEEK_COLUMNS instead of H0 to H6. The form also adds event (Koma -1) and morning (Koma 0) rows, with their labels taken from the plan. The Excel writer places rows by Koma rather than by row index. The layout here binds its hidden fields by column name. If it kept asking for H0 to H6, those fields would stay empty after the rename and the shading would silently disappear. So the layout has to follow the new names.

I could compute "H" plus the index the way the C cells are named. Instead I'll keep a seven-element HOLIDAYS array ordered Monday to Sunday, matching YOUBI and the C index, and use HOLIDAYS(i) both to add the hidden field and to look it up in the Format handler. That puts the names in one place, next to HOURS. The doc comments on the module and on AddLessonLine should name the new columns. The new Koma column is probably consumed only by the Excel path, so the layout needn't bind it. The Format handler still compares the text to "1", so whatever fncSetHoliday writes must be the string "1" for a holiday. That is worth checking.

Edge cases: on a 5-day week the loop still creates all seven hidden fields. The form now builds all seven dates, so Saturday and Sunday flags can be set even when those columns are hidden. Event rows are just more lesson lines and get the same shading. For tests, the Excel check should show 遠足 on the event row for 4/14. A preview or PDF check that a schedule holiday's column comes out gray would pin down the rename on the report side.